In online play, starting the next cycle (下一周目) through the Zhoumu NPC quits the game, and the save is uploaded to the cloud on exit. The next login must begin the new cycle at home, in 主角家, not where the hero stood (拉多) when the cycle began. Only the offline flow is covered today, so the online path needs a regression test.

The existing NewGamePlusTests drive the Zhoumu dialogue offline and check that EngineLoop.QuitRequested is not set. The risk online is different. On quit, the auto-save flush (AutoSaveController.FlushOnQuit, which NetManager.OnApplicationQuit probably calls) writes the cloud save. It could capture the hero's live position in 拉多 rather than the reset start position, and then the next login would place a new-cycle hero in the old location. I want a separate test class that takes a GameServerFixture, so the round trip really goes through the server, rather than stretching the offline class.

The test starts with Town.OnlineNewGame and fills wantedRecords with every key in DataUtil.wantedConfigDic, which is probably what unlocks the next-cycle option. It then chooses 下一周目, advances past "游戏将会退出", waits for QuitRequested, and flushes the way the quit hook does. After Town.ReturnWithCloudSave it checks that gameZhoumu is 1, that the location is ("主角家", -4.5, 1.5), and that the active scene is 主角家. Dispose must reset QuitRequested by reflection, since its setter apparently isn't public, and must call Town.GoOffline so later tests don't inherit online state.